The race test files label their class and test comments with requirement numbers such as "R8:", "R11:" or "R1-R7:". These numbers refer to no list in the project and will drift as tests move between files. A reader meets an unexplained code before the sentence that actually describes the behaviour. The comments should describe what each test covers in plain words, with no numbering, across the race window, race driving and maximum-mode test classes. The tests themselves should not change: same names, same assertions, same steps.

Each test in RaceWindowTests has a comment above it that opens with a tag such as "R8:", "R10:" or "R12:". The class comment opens with "R8-R12:". After the tag comes a readable sentence, for example that the rush event shows Accel and Break, or that Home on the result goes back to the garage. The sibling classes follow the same pattern: RaceDrivingTests uses "R1-R7:" and R1 to R5 on its tests, and RaceMaximumTests uses "R13:". So the numbering was a split across files, and nothing in the test code reads these tags.

The tags cause trouble because they point to a list the reader doesn't have. Several tests share one tag. R11 covers continuing with gems, the gem shop when the player has no gems, and the gem package offer. The tag alone gives no hint of which of these a test covers. The prose after the colon already does. The numbers only add a lookup the reader can't complete. They also go stale: when a test moves or the split between files changes, the ranges in the class comments stop being true.

I could write the requirement list out somewhere and keep the tags pointing to it. That would be one more document to keep in step with the tests, and its entries would repeat the comments nearly word for word. Removing the tags and leaving the descriptions is simpler. The test names, such as TheRushEventScoresItsTilesAndRefillsTheGauges and PauseResumeBackKeyFocusAndGiveUp, already identify each case.

The edit itself is small but needs care. The text after each tag starts in lower case, so once the tag is gone the first word needs a capital: "the rush event" becomes "The rush event", "a tile passed" becomes "A tile passed", "out of energy" becomes "Out of energy". Many comments run over two lines. Only the first line changes, and the continuation lines stay as they are, including their sentence content. The class comment "R8-R12: a race entered from the garage…" becomes "A race entered from the garage…". That matches the new wording in RaceDrivingTests, which makes sense because both classes start a race the same way, through GameHost.NewGame(RaceScene.Scenes).

The same cleanup has to reach the other race test files so no tag survives anywhere. That means RaceDrivingTests with R1 through R5 and its class range, and RaceMaximumTests with R13 on the class and on both of its tests. Other test files in the project may carry tags too, and that still needs a look. A search for the "R" followed by a digit and a colon pattern at the start of comments will find any I miss. No test names, attributes, helpers such as Race() or BatteryMax, or assertions change.

Because only comments change, no new test is needed and none can pin this down in behaviour. The check is that the suite still compiles and every Fact passes as before, and that a search finds no tag left. Reading the comments afterwards, each should still start with a capital and still say what the test does: scores, refills, pause and resume, continue for gems, the result and its payout, and Home back to the garage.